Loading a second scene produces a duplicate manager object: the singleton check destroys the wrong thing, so the extra copy stays alive. Secondary weapon damage is computed from the main weapon's base damage instead of its own. Specialist bonus HP and MP never reach the final max HP and MP. All three should be fixed so stats and scene transitions are correct.

In Awake-style setup, when MV is already set the code calls Destroy(MV). That destroys the existing component rather than the new duplicate GameObject, so the newcomer survives and the original loses its MAIN_VAR. What I want is Destroy(gameObject), so the incoming copy goes away and the first instance stays intact. I could null-check or reassign MV instead, but keeping the original is what preserves loaded state. Because MV is static and now survives between tests, the test base and any test that clears the engine have to reset MAIN_VAR.MV to null. A test should start the scene twice, confirm the second start does not load again, and confirm the first instance still has its component.

In CalculateStats, CalcSecDMG uses baseMainDMG where it should use baseSecDMG, which looks like a copy slip. Further down, CalcMaxHP adds only baseHP, and CalcMaxMP is never increased at all, so CalcSPBonusHP and CalcSPBonusMP are ignored. I'll add base plus specialist bonus for both. A test should bump the specialist upgrade, recalculate, and check that both HP and MP grow by the expected bonus.